The equipment item class carries several cryptic one-line wrappers, such as nmh, nmj, nmk, nmi, bnf and bit, that only forward to clearly named methods or to the Star property. Callers like the mercenary skill panel use these opaque names, which makes the code hard to read and maintain. Callers should use the descriptive accessors, and the meaningless aliases should go away.

In the equipment item class, nmh returns GetMercenaryInfo(), nmj and nmk return GetFirstSkill() and GetSecondSkill(), nmi and bnf return GetPropertyDesc() and GetDesc(), and bit returns Star. None of them adds any behaviour. They only hide intent, so the mercenary skill UI reads as info.nmj().Name when it could say which skill it means. I am deleting these six forwarders instead of marking them obsolete, because keeping more aliases next to the already crowded set (GetSkill0, GetSkillItem, GetMercenarySkill and others) would only add noise. I am leaving the other readable aliases, GetMer and GetQuality among them, alone for now.

The MercenarySkillInfoItem.ShowSkill call sites have to switch to GetMercenaryInfo, GetFirstSkill, GetSecondSkill, GetPropertyDesc, GetDesc and the Star property directly. It also uses item.bis() for the level, which is not declared in the lines I'm editing, so that caller moves to GetLv(). I still need to search the rest of the project for remaining uses of the removed names, since any that remain will break the build. A test or a manual check of the skill panel should confirm that the names, descriptions, level and star display are unchanged.